The virtualized help document list in the help navigation control breaks while scrolling. It shows the wrong documents for some windows, and it reports a total item count that makes the list stop early. It should scroll through all help documents correctly.

LoadItems now works out a page number as StartIndex divided by Count and asks HelpSrv.PageDocuments for that page. Virtualize does not promise that StartIndex is a multiple of Count, so the integer division can return a page that does not line up with the requested window. The items come back shifted. The result also passes the fetched page's size as the total item count, so the virtualizer thinks only one page exists and never scrolls past it.

Without a total-count call on the service, I fetch from index 0 up to StartIndex + Count + 1. Then I skip to StartIndex and take Count, and report the fetched size as the total. The one extra item tells the virtualizer that more follow, so it keeps requesting, and at the end the count settles on the true total. This reloads the prefix on each request, which costs more on large lists but stays correct. A test should check that unaligned start indexes return the right documents, and that the reported count is one larger than the window's end until the list runs out.